The adversaries pane and the encounter editor are meant to share the same saved filter settings, but they store them differently. A type or category chosen in one is not recognised by the other, so the filters get lost or misapplied when the user switches between them. Separately, "create droid" from the GM tools starts the crafting wizard with no crafter at all, so its summaries have no character to draw on. Both should work: one shared, consistent filter state, and droid crafting from the GM side that behaves like crafting for a character.

Right now the pane keeps `ShowFilter` as the adversary type's enum name, with "" meaning all. It keeps `Category` as the category text, with "" meaning all, and it filters on whether those strings are empty. The encounter editor (frmAddEncounter) reads and writes the same settings, but as the name of its matching radio button. For "all categories" it uses the first category's text. So a value saved by one side never matches on the other. The pane then falls back to the first entry, and a value the pane saves is not understood by the editor. The "all" label's translation key is also `AllCat` here. That is probably a mismatch with the editor's `AllCats`, which I'll confirm.

I'll make the pane speak the editor's format and not the other way round, because the editor is the established owner of those values. The show list's values become radio names: "radAdvAll" for the first entry, and a small `RadioName` mapping for the types. Minion maps to "radAdvMinion", Nemesis to "radAdvNemeses", and everything else to "radAdvRivals". Those exact strings have to be checked against the editor's control names, since a single typo silently breaks the round trip. `Category` now stores `cmbCategories.Text` unconditionally, so "all" is saved as the first entry's text. That is why the key has to match too.

Since the stored strings are no longer empty for "all", the filtering in `SetAdversaries` can't test their length any more. It tests `cmbShow.SelectedIndex > 0` and `cmbCategories.SelectedIndex > 0` instead, and compares `RadioName(adv.Type)` with `ShowFilter`. Index 0 stays the "no filter" entry in both lists. On restore, a category not in the list falls back to `cats[0]`, and a show value that doesn't match probably falls back to index 0. So old settings saved as plain enum names just reset to "all" rather than causing trouble.

For droids, `CreateDroid` is currently called with a null crafter. The wizard's summaries read `DescriptionProcessing.myChar`, which in the GM tools isn't the crafter. I'll build a fresh `Character` from `AllData`, call `NewCharacter()` on it so it has no schematics learned, and pass it in. I'll swap it into `DescriptionProcessing.myChar` for as long as the wizard runs, then restore the previous value after the using block. The vehicles pane gets the same treatment when it has no host character, so both GM crafting entry points behave alike.

A test should cover the round trip. Pick Minion in the pane, open the encounter editor, and its Minion radio should be checked. Pick Nemesis and Rival there, and the pane should show them. The same goes for "All Categories" versus a real category, and a stale saved value should reset to "all". For droids, the wizard should run from the GM pane, its summary should name the new crafter, and `DescriptionProcessing.myChar` should be back to its earlier value afterwards.